Calling NumberProcessor or PercentageProcessor always requires the show-negative flag, even though most callers just want the plain display. Callers, including new test code, should be able to pass only the value and panel and get the same result as passing false.

Both helpers currently take a required mIsShowNegativeText. When it is false, NumberProcessor shows any value at or below zero as a plain 0. PercentageProcessor takes the non-negative branch whenever mValue is at least 0 or the flag is off. That no-sign behaviour is the everyday case, so having to spell out false at every call adds noise and makes two-argument calls fail to compile. I give the parameter a default of false. That is exactly the behaviour a caller gets today by passing false, so existing calls that pass either value keep compiling and behave as before.

I prefer an optional parameter to adding two-argument overloads. It keeps one method per helper, with one body and one doc comment, and a bool default needs no extra logic. The default is fixed in at each call site when it compiles, so if it ever changed, callers would have to be rebuilt. I probably still need a look at other callers to see whether any could drop their explicit false. A test should check that a two-argument call renders the same panel text as passing false, for a negative value and for zero, in both helpers.